Several call sites in this fitting controller no longer line up with APIs that changed elsewhere in the solution, so the project fails to build. Three things need to catch up. The parameter name for the auto real-ear graph and legend path lookup has changed. Side iteration now has a direct helper. Measurement creation now needs an explicit measurement subtype. A newly created real-ear measurement should still be recorded as a real-ear measurement, and no behaviour should change otherwise.

Several shared APIs this controller calls have changed shape. `TryGetGraphAndLegendPathsForCurrentInstrumentState` is called with the named argument `createValidPaths: false` in the path where we write the graph and legend PNGs ourselves. The method's parameter now appears to be called `requireFilesExist`. The meaning stays the same: we want paths even when the files don't exist yet, because we are about to write them. So I keep `false` and only rename the argument. I should check that the sense didn't flip along with the name.

`SupportedBySide` builds a `SideHelper` only to reach `SingleDormerex2SideIterator`. I'll call `side.GetSingleDormerex2SideIterator()` directly, which is probably a new extension on `FittingSide` that yields the same sides. That keeps the loop body untouched and drops the temporary.

When an auto REM result arrives and the session has no real-ear measurement for that side, `ItemFactory.CreateMeasurement(side)` creates one. The factory now seems to need a subtype. I'll pass `OfficeSystemMeasurementSubType.ProFit_Measurement_RealEarMeasurement` explicitly. Letting a default apply could file the item under the wrong subtype, and then `session.RealEarMeasurements[side]` could still be null on the next line.

Separately, the `Convert` call for `startFittingAids` has a lambda whose branches are `null` or a created aid. Type inference probably can't settle on a type from that, so I'll state `<IStartFittingAid>` explicitly.

A test should check that auto REM data creates a measurement that shows up in `RealEarMeasurements[side]`. A second test should check that `SupportedBySide` still reports support when either side's instrument supports a feature.